Every generator test file has its own slightly different loop for checking that each topic code produces a question and an answer for every part. The loops vary in seeds, part counts and failure messages. Some stop at the first failure. We want one consistent check that reports every failing code at once, so coverage is uniform and failures are easy to read.

Today each suite repeats the same check with its own quirks. The front-end test walks the four levels of tvwMenu, calls Reset() and Gen(leaf.Tag, 4), and collects failures into a list. The algebra, S1/D1 and graphs suites generate once with no reseed, using either the code's own part count or twice that. Stats and number-algebra run seeds 1 to 5 and assert on NumParts. Geometry uses 24 parts over three seeds. Most of them assert on the spot, so one bad code hides the rest.

I'll put a single helper in the Harness module next to Gen. It takes the codes, a part count and an optional seed count, calls Reset(seed) for each seed, catches exceptions, and records the code, seed and part of the first empty q or an for each seed. It asserts once at the end. The front-end test passes the leaf tags through CStr with 4 parts and one seed, which keeps its current coverage. The other suites standardise on 24 parts and 3 seeds. That drops the NumParts equality check in stats and number-algebra, and those two go from five seeds to three. I should confirm that generators cope with 24 parts.